Several scripts use placeholder local names such as component, component2, gameObject, md, ht, va, vr, sprite, url, textFb2 and diff. These names say nothing about what the variables hold, so the code is hard to read and review. Each should be renamed to describe its role. Behaviour must stay exactly the same.

In the settings popup's OnEnable, two UIButton locals are called component and component2. One comes from the "FacebookButton" child and the other from "FacebookLoginButton". Both are hidden first. The first is shown when FB.IsInitialized and FB.IsLoggedIn are true. Otherwise the second is shown when DataManager.instance.isGuest is true. With the generic names, a reader has to look back at the FindChild strings to know which button is which. I will name each local after the child it comes from: facebookButton and facebookLoginButton. I am not adding a field or a helper, because the lookups are used only here and the aim is readability, not restructuring.

I will do the same sweep in the other scripts. In ProfilePicture, sprite actually holds a UITexture, so the new name should match its type. There the comment that mentions url and textFb2 also has to be updated, or it will refer to names that no longer exist. Every rename must keep the control flow, conditions and values exactly as they are. There is no behaviour to test. The check is that the project still compiles and that the buttons appear for logged-in and guest users as they do now.